The calriNo interop declarations are spread out unevenly. Some COM interfaces sit in files unrelated to them, and several coclass-facing interfaces are missing or incomplete. I want each interface declared exactly once, in a sensible place. `IDPoints` is one of them. Its GUID, DispIds and enumerator marshaling must stay identical, because callers bind to the CAD component through them, and the assembly must still compile cleanly.

This file currently declares `IDPoints` just before `IDefineBlock`. It is a dispatchable dual interface (TypeLibType 0x1050, GUID 62568015-B381-11D3-8009-004026321E4F) that extends IEnumerable. It redeclares `GetEnumerator` with `new` at DISPID_NEWENUM (-4) through the EnumeratorToEnumVariantMarshaler. It also has `Add(dX, dY)` returning a `DPoint` at 0x2801 and `Remove(lIndex)` at 0x2802.

The broader work regroups declarations, for example by putting coclass interfaces next to their wrapper classes. `IDPoints` probably belongs beside the other point types rather than here. If it ends up declared in two files of the same namespace, the build breaks, so I take it out of this file instead of leaving a second copy. Rewriting it differently is not an option: the doc comment warns that changing a DispId breaks the binding.

Before I move it, I still need to check that the new home keeps everything exactly as it is now. That means the GUID, the 0x1050 flags, all three DispIds, the `new` modifier, the custom marshaler string and the `[In]` parameter attributes. I also need to confirm that nothing in this file depended on the declaration's position. `IDefineBlock` stays as it is.

A test should use reflection to confirm that `calriNo.IDPoints` resolves to a single type with that GUID and those DispIds. Ideally it should also enumerate points with foreach and call `Add`/`Remove` against a live object.